In ApiEventWmsRepository, the field and constructor parameter holding the ConnectionStringServices instance are both called `connectionString`. That is the same name as the local string variables that hold the actual connection strings, so lines like `connectionString = _connectionString.GetConnectionString(connectionString, false)` are confusing. Rename the service dependency so it reads as a service and not a string. Behaviour must stay exactly the same.

Right now the repository stores its ConnectionStringServices dependency in `_connectionString`, and the constructor parameter is `connectionString`. In both places where the AiOnFenletoCloud flag is checked, a local string named `connectionString` is passed to `_connectionString.GetConnectionString(connectionString, false)`, and the result is assigned back to that same local. So a service object and a plain string have almost the same name, and a reader can easily mistake one for the other. I'm renaming the field to `_connectionStringServices` and the constructor parameter to `connectionStringServices` so the names match the type. I'm leaving the local string variables alone, because `connectionString` is the right name for what they hold.

This is only a rename. The cloud-flag condition, the `false` argument and the empty-string checks after the rewrite all stay as they are. Dependency injection resolves the constructor argument by type, not by name, so renaming the parameter shouldn't affect registration. Someone should still check whether any caller passes it as a named argument, such as `connectionString:` in a manual construction or a test. The field is private, so nothing outside this class can refer to it. No new test is needed. The existing tests that use the flagged path should still pass unchanged, which is enough to show the rename kept the behaviour.